The popup tests reach into the game's UI classes to drive it. They open the magnet screen by pushing a MagnetViewController through NavigationController and stepping a frame by hand. They move the slider by setting UISlider.value on a found GameObject. So these tests depend on engine UI namespaces and do things a player cannot do. The aim is for the tests to drive the game only the way the interactive host does, with screens opened by name and sliders moved the way a player moves them.

Right now OpenMagnets calls NavigationController.PushViewControllerPopUp with a new MagnetViewController and then FrameLoop.Step(0.1f). The test that uses the slider sets GameObject.Find("MAGNET_VIEW/slider").GetComponent<UISlider>().value = 1f directly, twice. That is why the file imports Assets.Scripts.Shared.Engine.UI and Game.UI. The host side is gaining a "show NAME" command and a "slide PATH VALUE" command, probably backed by public GameRun.Show and GameRun.Slide the way Click already is. The tests can call those and drop both using directives. Other test files such as FriendsAndPatricksTests, CompletionTests, MusicSettingsTests and PackPageTests are moving the same way, so this keeps them consistent.

A few behaviours need care. Show has to open MagnetViewController as the same popup and leave the screen settled, since the old helper stepped a frame itself. Slide must end with MagnetCountLabel and MagnetCostLabel already updated before the asserts read GameRun.Screen. The second case matters too: sliding to 1 when only one magnet is affordable must still read "1", so the maximum has to clamp exactly as it did with the direct assignment. The existing asserts pin this down: MaxValueLabel "20" and MagnetCountLabel "20". They also cover the cost of 20 * cost, the magnet totals after buying, and Overlay closing MAGNET_VIEW. All of these should pass unchanged.